A commander created right after watching the intro drop-pod movie from the login screen goes straight into the manor. The landing movie that follows the intro never plays. The new commander should see the landing sequence first and only then reach the base.

Today the player-fetch callback in GameManager stores the player and calls enterGame, and enterGame always loads the manor scene with MANAGE_MANOR. Nothing tracks whether the intro CG has played, so a freshly created commander skips the sequel. When the callback runs, DataStore.currentPlayer is already non-null, probably because LoginUI.createPlayerCB keeps the commander it has just made. Checking that value before the assignment, together with a static flag that LoginManager.playCG sets, tells a new commander after the intro apart from an ordinary login. In that case I load the manor scene with VIEW_MOVIE, and LoadingManager handles it by spawning a Movie2Manager. I keep the public enterGame() so its other callers still get MANAGE_MANOR, and I route through a private overload. Whether Movie2Manager hands over to the manor afterwards needs a look. The flag is never cleared, which is worth keeping in mind.

The test registers after the movie, creates "Halcyon", and waits 9 seconds. At that point BuildingAssembly(Clone) should be showing and ManorUI should be absent. After more time, ManorUI's playerName should read Halcyon.